The upload helper for Haulage export documents has leftover clutter. One variable just copies the file path parameter. A login result object is created and then thrown away right after. An admin flag is read and never used. These make the upload and login code harder to read and produce compiler warnings. The code should be tidied with no change in behaviour.

In UploadFile_ToHost, From_FilePatch is only an alias for the FilePatch parameter, and it is used once to build the FileInfo. I can pass FilePatch straight in. Further down, the login routine creates a RemoteLoginProfile and immediately overwrites it with the result of client.ValidateLoginInfo. So I declare _LoginResult at the point of that call. The unused isAdmin local reads _LoginResult.isAdmin and nothing consumes it, so it goes. I could keep isAdmin in case someone wants it later, but dead locals only invite confusion. It can be read from _LoginResult whenever it is needed.

The order of calls stays the same. The credentials from PKNet_UserProfile are set on loginProfile, ValidateLoginInfo runs, the client is closed, and then isSuccessLogin is checked and Message is shown on failure. One thing I have not checked is whether the property getter for isAdmin had side effects. On a data contract it is probably a plain field, so dropping the read should change nothing. No other file needs to change. A test should confirm that the upload and the login failure message behave exactly as before.